A behaviour that has already loaded its graph data can be handed fresh data later, for example by overwriting it from JSON. When that happens, its messages such as Start must run the new graphs, not the ones it had before. Otherwise reloaded or edited data silently has no effect at runtime.

The existing test copies a saved behaviour, sends Start, and expects the single line "Hello from the scene". It never checks what happens when data arrives a second time on the same object. I suspect the per-message graphs may be built or cached once after the first deserialisation. Whatever rebuilds them after deserialising probably needs a look to confirm it runs on every overwrite and not only the first. A stale cache there would keep the old handler running even though the serialised fields now hold the new graphs.

To pin this down, I extend the test rather than write a new one, so the object has already run its first graph. I build a second behaviour named "Other" whose Start graph assigns "the new graph" to a string and feeds it into a GlyphDebugLog. I serialise graph.Load() and pour it into the copy with JsonUtility.FromJsonOverwrite, then send Start again. Asserting the exact array containing only "the new graph" catches two failures: the old message still firing, and both graphs firing together.